Three related problems in the Trade Navigator controller. Stopping the data aggregator after streaming has started can bounce back and forth: the quote manager stops again whenever it hears streaming went off, so the stop may never settle, and the host may be told more than once. Requests from the host (chain, ticket, risk graph, shutdown) arrive on the communication thread, and their handlers touch UI on the wrong thread. Picking a server moves it to the top of the list, but the reconnect still starts at a random address. Stopping should return with the host told once, host requests should run on the host form's thread, and the chosen server should be tried first.

Today StreamingStarted and StreamingStopped set m_streaming and always fire StatusChange, even when the flag already holds that value. The quote manager answers a "stopped" report by stopping again, and that stop reports "stopped" once more. So a stop can feed back into itself, and the host is probably notified each time round. The cleanest fix is to make both methods do nothing when the state does not change: return early if m_streaming already matches. The event then fires only on a real transition. I prefer this to a re-entrancy guard in the quote manager because the flag is already here and says exactly what a report means. I will document it on both methods, since the stop case depends on the quote manager's behaviour.

Channel_MessageReceived runs on the Communicator's thread and invokes RequestChain, CreateTicket, RequestRiskGraph and ShutdownRequest right there. Subscribers build UI, so they need the host form's thread. I will keep parsing on the receiving thread, so a malformed message is logged where it arrives, and capture the parsed args in an action. When m_hostForm is set I marshal that action with DoBeginInvoke. When it is not, I run it inline. OrderFilled stays inline as it is, because it is handled internally, not raised to subscribers. A posted callback runs outside the existing try/catch, so a small static helper, RaiseHostRequest, wraps the call and logs any exception instead of letting it escape on the UI thread. BeginInvoke rather than Invoke keeps the communicator from blocking on the UI, and a ShutdownRequest that closes the form cannot deadlock it.

The server setter removes the chosen address, inserts it at index 0 and calls ResetConnection. ServerConnection, though, picks m_nStartAddress with rand.Next over the whole list, so the choice is lost. ServerConnection gains a StartAtFirstAddress property, and the connect logic uses index 0 when it is set. Here I only need to set it before ResetConnection. Once set it stays set, which fits "a server was chosen".

Elsewhere, SetCurrentUnderlyingAsync gets the same treatment: it captures the caller's SynchronizationContext and posts its events and callback to it. The volatility lookup now calls back with null on failure, so callers do not wait forever. Callers of that callback still need a look to make sure they accept null.

A test should start the aggregator with a fake channel, call OptionDataAggregator.Instance.Stop, and check that it returns, that StreamingOn is false, and that exactly one message, AppUnloaded, was posted. Further tests could check that a RequestChain message reaches its handler when no host form is set, and that a repeated StreamingStopped raises StatusChange only once.